When a build is set to program the chip afterwards, the programmer options written for CodeVisionAVR ignore the ISP clock configured in the Atmel Studio project, and an AVRISP mkII tool on PDI is not covered at all. Users who set a different clock still get the programmer driven at the default speed. The generated options should use the project's ISP clock when one is set, fall back to the default otherwise, and support the AVRISP mkII.

Today the only test case that produces an -sck argument is the STK500 over ISP, and it always expects "-sck 125000". The project's IspClock property never reaches the programmer options. The STK500 case should therefore give "-sck 250000" when IspClock is "250000", and a project with no clock set should keep getting 125000 as the fallback. The AVRISP mkII tool ("com.atmel.avrdbg.tool.ispmk2") on PDI also needs to map to "-p AVRISP2 -pi ISP_PDI" with programmer type "3". The option-building code probably needs a new tool branch for that, plus a read of IspClock in place of the hard-coded value. I still need to find where the STK500 string is assembled.

The test should check both paths. The STK500 case sets an explicit clock. The ispmk2 case leaves IspClock empty, which checks that an empty value falls back to 125000 and does not emit an empty -sck. The JTAG case should stay without -sck whatever the clock is. The simulator case and the case with ProgrammChip=0 should still produce no options. I add a clock parameter to the Theory and set it through SetProperty("IspClock", ...) on every case, so that the empty-string behaviour is exercised too and not just the case where the property is missing.